Generated family trees come out wrong in two ways. A child's charisma and intelligence are copied from a parent's strength, not from that parent's charisma and intelligence, so the three stats look alike and do not reflect the family. Partners and siblings created while building a tree are also mostly dead: only the rare 1-in-4 case comes out alive, and deeper in the tree nobody does. We want each child stat to come from the same stat of one parent, and most relatives to be alive, with only an occasional one dead.

In the stat inheritance of NPCFactory, a male child takes STR from the dad, CHAR from the mom's STR and INT from the dad's STR, each scaled by ageChance. A female child mirrors this with the parents swapped. The comment above says every child stat is taken from a parent's STR, so the code and comment agree, but the result is wrong: CHAR and INT never depend on the parents' own CHAR and INT. The fix keeps the split between parents exactly as it is. I only change the source stat so that CHAR reads CHAR and INT reads INT, and I update the comment to say each stat comes from the same stat of one parent. The example in the comment, age 30 with a dad STR of 8 giving 4, still holds.

The tree builder computes forceDead as a 1-in-4 roll when treeLevel <= 2 and false otherwise. It then hands that value straight to GeneratePartner, whose parameter the comment calls the alive flag. So the name says the opposite of what happens. At levels above 2 every partner is generated dead, and at levels 2 and below three in four are dead. The sibling loop passes forceDead to GenerateChild the same way. That parameter probably also means alive, but I want to check its declaration before relying on it.

I could rename the variable to something like alive and flip the roll. Instead I keep forceDead, because its meaning reads correctly, and pass !forceDead at the three call sites: the forced partner, the optional partner for adults of 18 and over, and the siblings. The comment now states that the roll makes the partner dead. This keeps the odds local to where the roll happens.

I also drop the static usings for InventoryManager, BlackSmithingManager, MapTravel, TaskFactory, CookingManager and UtilityMethods, which this class probably no longer uses; a compile will confirm it. For tests, I want generated children with distinct parent stats to show that CHAR and INT come from the matching parent stat. I also want trees above level 2 to produce only living partners and siblings, while levels 2 and below still produce some dead relatives.